The music-selection code in GameMode casts the result of adding an offset to a SoundManager.eSoundClip2D member back to that same enum type. The cast is noise and makes the track-picking logic harder to read. The wanted outcome is the same clips playing, with cleaner expressions, as part of a wider cleanup of redundant casts.

When picking the next track, the code adds clipToPlayIdx to either mus_Game_B (when needCrazyMode() is true) or mus_Game_Karsa_B1, then wraps the sum in an explicit cast to SoundManager.eSoundClip2D before passing it to PlayMusic. In C#, adding an integral value to an enum already yields the enum type, so the cast does nothing. It only clutters the call. I will drop the outer cast and parentheses in both branches and leave the base members, the index, and the ChangeTrackByFade call as they are.

The one thing to confirm is that clipToPlayIdx is an integral type that converts to the enum's underlying type. It is probably an int, and then the resulting value is identical. If it were a wider type, the expression would not compile with or without the cast, so the build itself is the main check. A test, or a quick play-through, should show that both modes still pick the same lastPlayedClip for a given index.